The camera's zoom check, and many other gameplay checks across the project, ask whether a player is carrying an object (the Pegou flag on TakeObject, TakeObjectP2, TakeObjectP3 and TakeObjectP4) through a runtime conversion helper instead of reading it as a plain true/false value. This is noisy, hides mistakes from the compiler and costs a conversion every frame. The carried-object flags should be treated as ordinary booleans everywhere they are read. The camera must keep its current behaviour: it zooms out while the local player carries something or sprints, and zooms in otherwise.

In CAFCamera, each of four lines handles one player slot and only runs when that player's GameObject exists and EVMEVEXMultiplayerManager.MyClientNumber matches the slot. If the slot's TakeObject Pegou is truthy, or that player's movement reports IsRunningStamina, ThisCameraZoomOut is set and ThisCameraZoomIn is cleared. Otherwise the two are swapped. Pegou is read through RuntimeServices.ToBool, which probably means the field is loosely typed, since a proper bool would not need the helper.

The real need is across the project. Pegou, and in places CaptureTheFlag's PegouFlag, is passed through that conversion in the touch buttons, the capture-the-flag scripts and PlayerMovement, over and over in the same conditions. I want Pegou to be a real bool on each TakeObject variant so these checks become plain boolean tests. Keeping the helper and only tidying the call sites would leave the loose type and the per-frame conversion in place. Adding a wrapper property would hide the same problem behind another name. Changing the type and reading the field directly fixes it at the source, and the compiler then finds every reader that still assumes something else.

For the camera itself, only the condition expression changes. The guard on the GameObject and client number stays, the IsRunningStamina half stays, and the zoom assignments stay. The logic is identical only if the old conversion was true in exactly the cases the new bool is true. The Pegou declarations in the TakeObject scripts, and every place that writes to them, still need a look. If anything assigned a non-boolean value, or relied on null meaning "not carrying", that writer has to be changed to assign true or false. The other readers listed above have to move to direct use at the same time, or they keep the helper, since they would still compile against the new type.

A test should pin down the camera for each client number from 1 to 4. When carrying, ZoomOut is true and ZoomIn is false. When sprinting without carrying, the result is the same. When doing neither, ZoomIn is true and ZoomOut is false. Another slot's state must not affect the local client's zoom.